The cloud save API uses numbered, unclear method names: Refresh2, LoadValue2, Commit2, SaveValue2 and Clear3. Parameters are single letters like b, c, e and f, and fields have names like cu and id. Anyone reading or calling CloudProvider, AndroidCloud or NullCloud has to guess what each name means. I want plain names: Refresh, LoadValue, Commit, SaveValue and Clear, with parameters named onDone, key and value. Behaviour must stay exactly the same. Callers, including the tests, should use the new names, so the API reads the way it is documented.

Right now the abstract CloudProvider declares Initialize, Refresh2, LoadValue2, Commit2, SaveValue2 and Clear3. Callbacks and keys come in as b or c. AndroidCloud and NullCloud override these with their own single-letter parameters (e, f, b, c). The static coroutine host is called cu, and the Android slot constant is id. The behaviour is fine. The comments already describe it clearly: Refresh still fires the callback when the plugin is not OK, Commit fires right after handing data to the plugin, and Deserialize clears first. The names are the only thing that obscures it. The odd numeric suffixes have no meaning I can find, so I'll drop them.

This is a pure rename, so it has to happen everywhere at once. The abstract declarations, both overrides and every call site must change together, or the overrides will stop compiling. I'll rename the methods on CloudProvider to Refresh, LoadValue, Commit, SaveValue and Clear. Callback parameters become onDone, the key parameter becomes key, and the data parameter becomes value. Inside the base class, cu becomes updater. In AndroidCloud, id becomes SaveSlot, which matches its doc comment about the slot index passed to every SetData, Load, GetData and IsLoaded call. I considered adding new well-named methods and forwarding the old ones to them. That would keep two names for every operation and leave the confusion in place. Nothing suggests the numbered names must survive, so a direct rename is cleaner. Other callers in the project probably use the old names and still need a look.

Log strings already say "NullCloud::Refresh()", "NullCloud::SaveValue(" and so on, so they stay as they are. The AndroidCloud::IsOk log text also stays the same. None of the null checks, coroutine logic or plugin calls change.

The tests only need their calls updated to the new names. Their assertions stay as they are, so they keep pinning down the existing behaviour under the new API. In the happy path, the callbacks run in the order init, commit, refresh. Refresh replaces the unsaved local value with the committed one. Clear empties the storage and leaves no slots. In the error path, Refresh still calls back when the plugin is not OK and keeps the unsaved value of 8. It logs the IsOk line with the last error. NullCloud always loads null.